When a slider-style widget has no Label attached, changing its value does not update the rest of its display, including the label-independent work in RefreshLabel such as the easing-based percentage. The widget should stay visually in sync with its value whether or not a Label exists.

Right now RefreshLabel returns immediately when Label is null, and the Value setter only calls RefreshLabel when Label is non-null. That means everything after the label text update, meaning RepositionLabel and the easing computation that works out the eased percentage, is skipped entirely for label-less widgets. The guard is meant to protect only the Label.Text assignment, but it ends up gating unrelated work too.

I'll narrow the null check so it wraps just the text assignment, and have the setter call RefreshLabel unconditionally. That keeps the null-safety in one place instead of spreading it across callers. RepositionLabel will now run with a null Label, so I still need to check that it handles that case; it probably does, but that must be confirmed before this is done. A test should set Value on a widget with no Label and assert that the eased state updates and nothing throws.